The DPOPower application code has to build with a C# compiler that does not support the null-conditional operator, and today it does not. Events are raised in several places with `?.Invoke`, including the measurement base class's progress, plot-state, summary-results and accumulated-results events, the worker's error and state events, and the forwarding handlers in the application layer. The wanted outcome is code that compiles on that older toolchain while every event still fires with the same sender and arguments, and raising an event with no subscribers still does nothing.

In this class, `OnMeasProgressDataUpdated` and `NotifyUpdatePlotInfo` each raise a single event through `?.Invoke`. The reset and `ClearResults` paths raise both `MeasurementSummaryResultsUpdated` and `MeasurementAccumulatedResultsUpdated` the same way, passing `true` or `false` to the event args. The `?.` form needs C# 6, so every one of these call sites stops the build on the older compiler. The same form appears in the worker, where results are raised with `measurement` as sender and `ErrorStateUpdated` and `StateChanged` are raised too. It also appears in the application class's lambdas that re-raise worker, plot, report, probe and measurement events. All of those places need the same treatment.

I will write each raise as an explicit `if (Event != null) Event(sender, args);`. A shared extension helper or a local-copy pattern would also work, but the plain check is the smallest change. It keeps each call site readable and also compiles on the older toolchain. I will keep the sender and the event-args construction at each site exactly as they are, including `measurement` in the worker and `s` or `this` in the forwarding lambdas. Subscribers should see no difference.

There is one real difference in meaning. `?.Invoke` reads the delegate once, while check-then-call reads the field twice. If a handler is removed on another thread between the check and the call, the call can throw. Whether any of these events is unsubscribed concurrently during a raise still needs a look. A test should confirm two things. First, each event fires once with the expected sender and `true`/`false` flag after a reset and after `ClearResults`. Second, raising with no subscribers does not throw. The build itself should be checked against the restricted language version.